When the program is asked for the DataSetPactQuoteInfo dataset by name, it doesn't recognize it, because that name has no entry in the name-to-factory lookup. That dataset should be resolvable like the others, so code that requests it by name gets a usable instance.

The Program class holds a dictionary that maps dataset names, such as "DataSetSalePriceTemplate" and "DataSetCustLinkmanInfo", to lambdas that each create a new dataset instance. A lookup probably resolves a requested name against this dictionary. Right now there is no key for "DataSetPactQuoteInfo", so a request for it probably fails or falls through, even if the MODEL.DataSetPactQuoteInfo type exists elsewhere in the project. That type still needs to be confirmed.

The fix is to add one more entry that pairs the string "DataSetPactQuoteInfo" with a factory returning a new MODEL.DataSetPactQuoteInfo. This follows the same pattern as every other dataset in the table. The key must match the type name exactly, because callers probably pass that string. Since the table is keyed, a duplicate key would throw at initialization. A test should resolve "DataSetPactQuoteInfo" by name and check that it returns a fresh instance of the correct type each time.